The EBX type classes, PinQABugReportEvent among them, pass redundant explicit casts such as (ushort) and (byte) in their class and field meta attributes. This makes the declarations noisy and hard to scan. I want the casts dropped across these classes so the declarations read plainly, while every metadata value stays exactly as it is now.

Right now every TelemetryShared EbxClassMetaAttribute passes (ushort)49, (byte)8 and (ushort)144 or 152. Every EbxFieldMetaAttribute wraps its type code and trailing value the same way, as in (ushort)115, (ushort)16579 and (ushort)0. C# converts an integer constant to ushort or byte implicitly when the value fits, so the casts add nothing. All the literals here fit: the largest type codes are 16579, 16627 and 16643, well under the ushort limit, and the alignment values of 4 and 8 fit in a byte. I keep (Type)null and the offset literals such as 256 or 4u exactly as written. The offsets were never cast, and I would rather not touch the null argument's form.

The risk is overload resolution. If either attribute has a second constructor taking int parameters, bare literals could bind to it instead, and that would change the stored values. I need to check the constructor signatures before applying this widely. The same pattern repeats in other classes, including the Filtered types in WorldBase, so all of them change together. A test should read the attributes back by reflection and confirm the type codes, alignment, size, offsets and trailing values are unchanged, for example 16416 on Filter and 12 for SourceBlock.